The component removal routine fires off each cmd step (winsxs folders, manifests, SideBySide Winners keys, system file passes, Control Panel and Classes registry keys) and moves straight on to the next one. Several steps therefore run at the same time against the same mounted image and loaded hives. Only the last launched command is waited on before the routine returns, so earlier ones can still be deleting files or keys afterwards. Each step should finish before the next begins, and nothing should still be running when the routine returns, so the results are predictable.

Right now the routine reuses one Process object, Remove_Process. For each step it rebuilds StartInfo.Arguments as a cmd /C FOR /F loop that runs SetACL to take ownership and grant Administrators full control, then runs RD, DEL or REG DELETE on every match. It then calls Start and goes straight on. Start does not block, so the next assignment to Arguments and the next Start happen while the previous cmd is probably still walking a DIR /S or WHERE /r over winsxs. There is a WaitForExit near the end, before Close, but it only covers whatever process was started last. The comment on Close even says that Close does not end a command that is still running.

The effect is that the winsxs folder pass, the Manifests pass and the Winners key pass for a component all run together. The help component's passes and the Classes and ControlSet001 GUID searches then pile on top. Several SetACL and REG processes edit the same hive at once. After the method returns, the caller may go on to unload hives or commit the image while deletions are still in flight. That ordering is not deterministic, and it is the root problem.

The fix I want is to put a WaitForExit directly after every Start that lacks one, including the first winsxs pass, both Manifests passes, the System32 and SysWOW64 prefix passes, and each Classes, Control Panel and ControlSet001 registry query. I am keeping the existing final WaitForExit before Close. I could create a separate Process per step and wait on all of them at the end, or chain everything into one long cmd line with &. But the first still allows overlap, and the second would make the already dense argument strings unmanageable. Waiting after each Start keeps the current shape of the code and makes the order explicit. The cost is speed, because the long DIR /S over winsxs now holds up everything behind it. Correctness matters more here.

Edge cases: when DIR, WHERE or REG QUERY finds nothing, the loop body never runs and cmd exits once the search ends, so the wait costs only the search. WaitForExit has no timeout, so a command that prompts would hang the routine. RD /S /Q, DEL /F /Q /A and REG DELETE /F are all non-interactive, so that should not happen, but any SetACL failure mode probably still needs a look. I also need to check that the Start for the help component's Winners pass and the HideClock REG ADD step are each followed by a wait. If they run through Remove_Process they need one too.

Comments have to follow the behaviour. The remark before the first Start that a second cmd can launch while this one runs becomes wrong, and so does the Close comment. Both should say that each command is waited for. The sibling removal routines use the same reuse-and-Start pattern, and their comments also describe overlapping runs. They get the same treatment so the whole tool behaves consistently.

A test should show that when the routine returns, no cmd, SetACL or REG child it launched is still alive. It should also show that the steps run in order. For example, it can record process start and exit times and assert that each start comes after the previous exit. A second check is that, on a prepared image, the targeted winsxs folders, manifests and Winners keys are all gone immediately after the call, with no delay.